When the Oblavel Register endpoint gets an unknown unique ID, it answers with a failure whose Status text is a full exception dump, with a stack trace and internal method names. Callers should get a plain failure (code "0") with a short reason. Internals should not leak.

In srOblavel, the catch blocks of the status and registration paths set Response_Code to "0" and Response_Message to "Failed", but they put ex.ToString() into Status. An unknown ID probably makes ExecuteScalar return null, so the following ToString throws. The whole exception then comes back to the caller, frames included, probably naming GetProductStatus. The service fix is to report ex.Message instead. It is not to drop Status entirely, because the existing "wrong certificate" and not-sold cases already use that field to tell the client why a call failed. The JC and survey services get the same treatment elsewhere.

The existing Register test already checks the in-stock and wrong-certificate statuses. I extend it with a fresh value from Service.Unique("UID") paired with a certificate that matches nothing. The test must pin two things: Response_Code stays "0", and Status no longer contains the method name "GetProductStatus", which would only appear in a stack trace. I rename the test to match what it now covers.